Resetting this filter view does nothing when the as-of date is already the default, even if an account filter is still applied. The reset should also clear a lingering account filter, so users are not left looking at account-restricted results after asking for a reset.

The reset method first calls ResetMessage. It then compares dtpAsOfdate.SelectedDate, after SetTimeForDateToFilter, against DefaultDate. If they are equal it returns false straight away, and the account selection is left as it is. Otherwise it sets the date back with events suppressed, sets IsSingleAccountSelected to false, calls ResetControl on acctsSelControl, and tells listeners about the account change. So the only thing that decides whether a reset happens is the date. Also, even when a reset does run, AccountFilters itself is never cleared. It probably keeps whatever the selection control had set before.

I'll make the early return apply only when the date is at its default and AccountFilters is null. On the reset path I'll also set AccountFilters to null, next to the IsSingleAccountSelected reset, and update the comment to match. I'm clearing the property directly rather than relying on ResetControl. It still needs a look whether ResetControl updates AccountFilters at all, and clearing it here makes the guard and the reset agree.

Tests should cover three cases:
- With the default date and no filter, the method returns false.
- With the default date and a filter set, it resets and leaves AccountFilters null.
- With a non-default date, it behaves as before.